For user-defined pH buffers, the temperature grid values are misread when the thread culture uses a comma as the decimal separator. Those values should be read the same way in every locale, so buffer temperatures are compared and converted correctly.

The loop over each buffer's five temperature entries reads the stored value `val` from `DTGItems` using `objDefaultCultureInfo.NumberFormat`. The matching grid cell, `arrGrdView[i][0, j].Value`, is converted with a plain `Convert.ToDouble` and so uses the thread culture. The comment already says the cell may hold en-US text written by NotifyChanged. Under a locale such as German, "25.5" is then parsed wrongly or throws, and the comparison against `val` and the later unit handling go wrong.

The fix is to pass the same `objDefaultCultureInfo.NumberFormat` to the cell conversion, so both sides parse identically. Changing the thread culture would affect far more than this routine. I also need to check whether the cell can ever hold a boxed double instead of a string, since the provider is ignored in that case and it stays harmless. Other places that read these grid cells probably need the same treatment and deserve a look. A test should set the thread culture to a comma-decimal locale and check that a cell holding "25.5" parses as 25.5, for both the degC branch and the other-unit branch.